The friend-list and rank job tests stop short. A test never clicks a friend cell to check that the friend info panel opens. The rank test never checks the index text shown in my own chip-rank cell. Regressions in these behaviours go unnoticed, so the tests should cover both.

The friends test already checks the per-cell state: the play-with button is interactable on the first cell and not on the second, and the third cell's mid text holds the last-seen timestamp. It never exercises clicking a cell. I want to call OnCellClick on the first cell and then assert that friends._friendInfoPanel reports IsShowing. That pins down the link from the list to the detail panel, which is the user-visible point of the cell. The call probably has to run directly, with no RunUntil, if the panel opens synchronously. I still need to confirm that.

In the rank test, the list order puts Me third. The test asserts that _numberThree is active on _myChipRankCell, but not the text index. Adding an equality check that _index.text is "3" keeps the badge and the label consistent. Other job tests, such as the poker-table report flow, are getting similar tightening at the same time.